Translation lookups across the UI and tutorial scripts are written as static calls, StringExtensionMethods.Translate(key, true), every time. This makes the tutorial flows, the HUD and the level-select screen noisy to read and easy to get wrong. Each call also repeats the same second argument. I want these lookups to read as a simple call on the key string, with the same translated text as today. No user-visible wording or behaviour should change.

Today the interval tutorial coroutine builds each popup through StringExtensionMethods.Translate("TutorialInfoIntervalsN", true). The same pattern shows up in the HnL tutorial flows, HudCanvasScript and SelectLevelScreen. The helper already lives in a class whose name suggests string extensions, so the natural fix is to call it as an extension on the key, "TutorialInfoIntervals1".Translate(). I don't want to add a wrapper or a constant table for the keys. Dropping the explicit true only works if that argument has a default value that matches, so I still need to check the signature of Translate. If the parameter has no default, or defaults to false, these call sites would quietly change behaviour. In that case I'd give it a default of true, or keep the argument explicit.

Everything else in the coroutine stays as it is. The order of popups and particle calls, the NaN interval demo step and the final HideParticles before the last popup are all untouched. SelectLevelScreen translates a cached key and then appends page_count, and that key just becomes the receiver. Because the other files use the same call, I'll convert them together and search for any leftover static-style calls. A useful test checks that "Key".Translate() returns exactly what the old two-argument call returned, including for a key that is missing from the table.